Local variable names in the string-splitting helper are generic or leftover, like `arr`, and there is a single-use temporary for the string length. This makes the code harder to read. Names should describe what they hold, with behaviour left exactly as it is, to match the naming cleanup happening across the codebase.

`SplitEx` walks the string and tracks `nWordBase` and `fInWord`. Each time it leaves a word, it appends a `WordInString` with `Base` and `Length` to a linked list. That list is called `arr`, which is misleading because it is a `LinkedList`, not an array, and it says nothing about what it holds. At the end, if the string ends mid-word, the code copies `s.Length` into a local `nStrLen` only to subtract `nWordBase` from it once. I'll rename the list to `words` and use `s.Length` directly in the final `Length` computation. The same cleanup is going on elsewhere, for example `loop` becoming `resolved` and `strUser` becoming `line`.

Nothing else about the behaviour should shift. The filter test, the word boundaries, the trailing-word case and the returned list stay the same. I'm leaving the Hungarian-style `nWordBase` and `fInWord` alone to keep the scope small. A test should check that splitting still gives the same bases and lengths. That includes a string ending in a word, a string ending in separators, an empty string, and runs of consecutive separators.